The names of the report section types no longer match the sections they produce, and different parts of the code spell the same type in different ways. A calibration-summary name marks the flex table layout. Title, Map, GraphRule and TRVConstituents map onto the section title, map view, graph and TRV profile builders. Every section type should have one consistent name, so that the editor, the loader and the renderers are easy to read. Behaviour must stay exactly the same.

In this renderer, a fake empty SectionTitleSection is inserted at the front whenever the count of Title sections is above zero. The page loop switches on Title to decide between a generator label and a section title. A support predicate returns true for a fixed set of types. Several of those names mislead. ScenarioCalibrationSummary is the type that turns on IsFlexTable and conservative column widths. GraphRule goes to NewGraphSection, Map to NewMapViewSection, and TRVConstituents to NewTRVProfileSection. The editor menus also use names such as Graph and ProjectProperties. I am renaming the members to SectionTitle, FlexTable, MapView, Graph and TRVProfile, and updating every switch and comparison to match. I am not adding aliases, because those would keep two spellings alive.

This must be a pure rename. Each predicate must accept the same set of types as before, so I am keeping the two predicates' differing sets as they are, BlankLine and the inventories included. The editor builds text keys from SectionType.ToString(), so the localized resource keys probably need renaming too. I also still need to check whether section types are persisted by name, because that could break saved definitions. Tests should pin three things: the fake title is added only when a section title exists, IsFlexTable is set only for the flex table type, and each support predicate returns the same results as before.